When the CCB setting stored on the device holds a light-source PWM that is not the default, loading that setting in the adjustment tool's CCB panel should report the invalid light PWM parameters error. The easy-edit pulse control should also be reset rather than keep whatever the user typed. Nothing in the test suite covers this today, so a regression could slip through unnoticed. A UI-level test is wanted that sets up this device state, checks the reported error and the control's state, and then restores the device to its normal PWM.

The existing tests in this file drive the main form through the Ui helpers and check messages after button clicks, for example the refusal shown when SaveAsSettingButton is pressed. None of them exercise what the CCB panel does when the device's saved CCB setting has a light PWM that doesn't match the default. The expected behaviour is that clicking LoadButton raises the panel's Error event with the InvalidLightPwmParameters string from MainStringProvider, and that PulseEasyEditNumericUpDown ends up at 0.

To set up the state, I open a separate DeviceManager on the first enumerated device path. I load the CCB setting into the cache, write an off-default LedPwm (Frequence 12000000, Period 400, Pulse 300), and save it back. That means the test file needs the Gardenor.Device namespace. I set the pulse control to 100 before loading so that a reset to 0 is visible and can't pass by accident. The Error event fires asynchronously, so I pump until a message arrives instead of asserting right after the click.

Because this changes persistent device state, the restore has to run in a finally block no matter whether the assertions pass. It writes back Frequence 24000000, Period 792, Pulse 396, which I take to be the default. Otherwise a failing run would leave the device in a state that breaks later tests. The separate DeviceManager sits alongside the form's open device, so I should probably check that opening the same path twice works.